The protection time label in ProtectMenu only refreshes once the remaining time drops by at least an hour from the last value shown. If protection is extended and the remaining time goes up, the label stays stale. It should update whenever the time increases, too.

Right now SetTime always takes the first call, while prev_remain_time is 0. After that it updates prev_remain_time only when prev_remain_time - remain_time is at least 3600, and otherwise it returns early. That throttling suits a countdown. But when protection is renewed or extended, remain_time jumps above the stored value, the difference is negative, and the label does not refresh. It stays stuck until the time falls an hour below the old, smaller number, which could take a long while.

The simplest fix is to also accept any remain_time that is strictly greater than prev_remain_time, while keeping the hour threshold for decreases. I don't want to drop the throttling altogether, because the per-hour behaviour is what the doc comment describes. I'll update that comment to mention increases.

A test should check three things. First, an increase from 3600 to 7200 updates the label. Second, an equal value does not update it. Third, a drop of less than 3600 still does not update it. It may also be worth a look at whether the code that runs after the early return formats correctly for the larger values.